When a visual element is installed into a profile from a library, its code is converted into the profile folder, but the profile's content does not record that assembly as its content assembly. Elements installed this way cannot then be used from that assembly, for example when a visualization of them is saved and reopened. The content assembly should be set whenever the profile has one, both after installing an element and when the profile is loaded again.

Today the repository loads the profile content from its persistent info. It restores the types map, the converted-code drawing mode and the categories map, but it never sets ContentAssembly. The code conversion copies the generated file into the profile folder, and nothing then records that file on the content. So a profile whose elements came from a library has no content assembly, even though VisualElements.dll sits in its root. I'll add a single property that returns the path of VisualElements.dll in ProfileRootPath if the file exists, and null if it does not. I'll use it in both places: when loading, and right after the conversion, through the undo manager (AssignGenericAction), so that undoing an install also clears the assignment.

The conversion's copy helper finds the file name by searching for the last backslash. I'll switch it to Path.GetFileName. That way the file lands under its plain name in the profile folder, which is the name the new property looks for. The existing install test should assert that, after the install, the profile's ContentAssembly equals the path of VisualElements.dll in the profile folder. A further test in another suite should install lamps from a library, edit them in the editor, save, reopen the project, and check that their positions were kept.